The comment above the hero prefab setup lists only HP, damage, armour, HP regen and armour regen. Each Hero call also takes an attack range before those stats, so the comment misleads anyone tuning units. It should describe the argument order correctly.

The comment before the World setup says the numbers are the stats HP, damage, armour, HP regen and armour regen, each the bottom of its range. That is five values. Each Hero call, though, passes six numbers after the name, prefabs and simple arguments. The Knight gets 1, 30, 6, 2, 1, 0 and the Archer gets 5, 20, 5, 0, 1, 0. The leading value, 1 for the melee Knight and 5 for the Archer, is the attack range. The comment leaves it out, so a reader would take 1 and 5 as HP and shift every later stat by one place.

I am rewriting only the comment so that it reads like a Hero signature. It names the call and the name argument, elides the other non-numeric arguments, gives attack range first and then the bottom of each stat range. Renaming parameters or switching to named arguments would also make the calls clearer, but that means touching the Hero helper's signature and call sites. This is purely a documentation fix. No behaviour changes, so there is nothing to test, though I should check the Hero helper's parameter order to confirm the comment matches.